The binary serialization code carries comments saying that nested objects are read with DeserializeBinVersionSafe, even in the plain format. The code actually calls DeserializeBin. These comments should describe what really happens so that maintainers do not go looking for a format mismatch that isn't there.

Here is what the plain DeserializeBin does today. It reads ID, then a count, where -1 means a null AbItems list. For each element it reads an int id and handles it as follows:
- -1 adds null.
- -2 reads a long vid and looks it up in ClassCreator.StaticObjects, adding null if there is no match.
- An id already registered with the reader reuses that object.
- Otherwise it creates the object from the class-name string, registers it with AddToReadObject, and calls o.DeserializeBin(br).

The comment above this loop claims the body goes through DeserializeBinVersionSafe, which is simply false. The code also suggests the opposite fix, switching the reader to the version-safe call. I won't do that. The plain writers I'm tidying emit nested AbItems with SerializeBin, so changing the reader would probably break round-tripping.

So I'm deleting the comment. No behaviour changes. The same stale claim appears in several other readers, writers and doc comments. Those get removed too, and one writer comment gets reworded to say plain SerializeBin matches DeserializeBin. Any writer that still emits nested items another way needs its own look. A test should round-trip a plain SerializeBin/DeserializeBin with nested AbItems. It should cover a null list, null entries and a shared reference.